The achievement unlocking class is full of near-identical blocks: every upgrade method and the defend-count method repeats the same "if the count reaches a threshold, unlock this achievement" pattern, each spelled out as its own if-statement with braces. This makes the file long, tedious to scan, and easy to get wrong when a new achievement tier is added or a threshold is changed. Please tidy this so each threshold-to-achievement pairing reads as a single clear line, without changing which achievements unlock or when.

Right now each public method in Achievement performs the same check inline. The four upgrade methods, Unlock_FoxUpgradeAchievements, Unlock_SizeUpgradeAchievements, Unlock_SpikesUpgradeAchievements and Unlock_OnlineSlotsUpgradeAchievements, each compare their argument against a PlayerProfile maximum with >= and call GameServices.UnlockAchievement with a fixed EM_GPGSIds id. Unlock_Defend_Achievements does the same thing six times in a row for the thresholds 1, 10, 20, 50, 100 and 200. The logic is trivial, but the repetition buries the only information that matters, which is the pairing of a count, a threshold and an achievement id.

I want to pull that comparison into one small private static helper inside the class that takes the count, the threshold and the achievement id, and does the >= check and unlock call. Every existing call site then becomes a single line. I'm keeping the helper private to this static class because nothing else needs it. I'm also not going for a table of threshold and id pairs looped over in Unlock_Defend_Achievements. That would be shorter, but it adds a data structure for six entries and reads less directly than six explicit calls. A single helper also covers the one-threshold upgrade methods, which a table would not.

Behavior has to stay exactly the same. The comparison must remain >=, not >, so that reaching the maximum exactly still unlocks. In the defend method every threshold is still checked independently rather than through else-if. A player at 200 defends still triggers all six unlock calls, as before. Any re-unlocking of already-granted achievements works as it did before, since the same calls happen in the same order. Counts below the lowest threshold, including zero or negatives, still unlock nothing.

The public method names and signatures stay untouched, so callers elsewhere shouldn't need edits. The rest of the file below this section probably has similar patterns that could use the same helper, and I'll look at those as I go. I won't touch the PlayerProfile max values or the EM_GPGSIds constants.

For a test, the useful thing to pin down is the boundary behavior through the public methods: a count one below a threshold does not unlock, and a count exactly at the threshold does. For the defend method, a count at 50 should unlock the first four defend achievements and not the 100 or 200 ones. That needs GameServices.UnlockAchievement to be observable or faked, which probably depends on how the project wraps that service and still needs a look.